Validation severities still use the old ErrorType names (Warning, Error, FatalError) while the codebase is moving to a Critical/NonCritical scheme. The DDD V004 check on table A, column 2 against E310 should report its finding under the new non-critical name. Its comment should match, so that all validators classify findings the same way.

In the DDD V004 validator, the A4 check adds E10, E20 and E30 of att10.TableA, each through NullToZero. If the sum exceeds E310, it adds a property error on E10 with ErrorType.Warning. The comment above it says the finding is always a plain warning and never WarningForBackEndAndErrorForOther. The severity enum is being renamed across validators. Warning becomes NonCritical. Error and FatalError probably become Critical, as the sibling V002 and V007 validators suggest. This call and its comment need to follow.

I keep the meaning as it is. The check stays non-blocking, so NonCritical is the right mapping, and the comment keeps its contrast with WarningForBackEndAndErrorForOther. The message text and the strict greater-than comparison do not change. Other uses of the old names in this file and elsewhere still need a look. A test should assert that a sum above E310 yields exactly one NonCritical error on E10, and that a sum equal to E310 yields none.